Every test method in the job test suites begins with a numbered prefix such as J28_, J30 or J45 before its real name. The numbers refer to an outside list that readers of the tests do not have. They add noise to test runner output. They also break the reading order: in the settings tests, J41 sits after J43. Please drop the prefix so each test is named only by the behaviour it checks. This should apply consistently across all the job test classes, and no test logic, attributes or data should change.

Each test in the settings job class is a public method marked [Fact] or [Theory] whose name starts with a J number. Examples are J30_RainDelay_SavesDays, J39_RemoveController_DeletesLocalDataAndDisconnects and the theory J28_J29_J35_ToggleRows_ReachTheControllerAndBack. That theory carries three numbers because its three InlineData rows (System/ControllerOff, Rain sensor/ClickSensorEnabled, Pump/master valve/PmvEnabled) each cover a separate numbered item. The rest of each name already describes the behaviour well, so the number adds nothing a reader can use.

The numbers cause problems in practice. xUnit shows method names in its output, so every result line carries a code that nobody can resolve. The numbering is also out of step with the file itself: J41_RenameController comes after J42 and J43. Any reordering or regrouping would either keep the numbers misleading or force a renumbering. The numbers also span several classes. J10, J11, J46 and J47 sit in the firmware/app-info class, J01–J08 in the connect class, J20–J27 in the schedule class, and J12 onward in the dashboard class. So this file cannot be fixed on its own without leaving the suite half-and-half. I rename the methods in all those classes at the same time.

I considered keeping the numbers as metadata instead, for example as a Trait or in the DisplayName. Nothing in the code reads them, though, and a trait would keep the same unexplained codes alive. Sorting by name was the only real benefit of the prefix, and the file order already breaks that. So I delete the prefix outright and keep the rest of each name exactly as it is. That keeps the change easy to review and keeps the test intent unchanged.

Some cases need care. The toggle theory loses all three numbers at once, and its parameters (title, field, afterFirstFlip) and InlineData rows stay the same. The async test ScheduleIsSavedUnderAUniqueName keeps its System.Threading.Tasks.Task return type. The dashboard theory ManualRun_OfAProgramAStationOrAllStations keeps its string and int parameters. The new names have to stay unique within each class. Dropping the prefix is probably safe here because the descriptive parts already differ, but I still check each class. I also search the project for any other uses of the old names. Likely places are a filter in a build script, a skip list, or a comment that cites "J33". Those would silently stop matching and need updating too. Method bodies and helper calls such as Open, OpenSettings, _app.Tap and _app.WaitUntil do not change.

No new test is needed, because the behaviour under test stays the same. What matters is that discovery still finds the same number of tests and that each keeps its own data rows. Running the whole job suite before and after should give the same set of tests, named without prefixes, with the same outcomes. If the counts differ, a rename probably collided or an attribute got lost.

Finally, I keep the diff to method names only. No changes to bodies, whitespace or method order ride along. That way review of these classes is a quick name-by-name check, and blame history on the test bodies stays intact.